When levels downloaded from the server are stored in more than one range, a level can get the wrong configuration instead of the one from the range it belongs to. Every level should load its own range's data, so levels from later server updates play as designed.

Server levels are kept as a list of ranges under the "CloudLevelRange" config, for example "20_21;30_31;". Each range has its own blob under a key like "CloudLevel_20_21", holding a "start" level and a "levels" array. The lookup behind GetCurrentLevelConfig probably handles one range well but not several. It may take the first range, or index a blob with the wrong base, so a level in the second range reads the wrong entry or none. The fix is to find the range whose bounds contain the level, load that range's blob, and index it by the level minus that blob's "start". I won't merge all ranges into one flat list, because the gap between ranges (22 to 29 here) would shift every index after it.

Edge cases to handle: the trailing semicolon yields an empty entry that must be skipped; both ends of a range count as inside it; and a level outside every range should still fall back to the local configuration. The test should write two ranges, then check that ReSetCurrentLevel(21), the end of the first range, gives width 4. It should also check that ReSetCurrentLevel(30), the start of the second range, gives width 5.